When foliage sway is disabled and I move or rotate leaves by hand, those edits get thrown away. Re-enabling the component, or changing any of its inspector values while it is off, snaps the leaves back to the rest poses recorded earlier. Edits made while it is disabled should stick and become the new rest poses.

Right now OnDisable calls ResetLeaves, which puts every leaf back to its stored rest pose, but it keeps the _leaves array. As the OnEnable comment says, BuildLeafStates resets the existing leaves before capturing. So on re-enable, any leaf transform edited while the component was off gets overwritten with the stale rest pose, and only then captured. OnValidate has the same effect: it calls BuildLeafStates even when the component is disabled, so tweaking an inspector value while it is off also wipes hand edits.

The simplest fix is to drop the state entirely after resetting in OnDisable by setting _leaves to null. ResetLeaves already returns early on null, so BuildLeafStates on enable captures whatever pose the leaves hold at that moment. I would rather do this than change BuildLeafStates, which still has to reset swayed leaves when a rebuild happens while enabled. OnValidate should return early when the component is not isActiveAndEnabled. The leaves are already unswayed then, and OnEnable rebuilds them with the new values anyway. This probably also covers OnValidate firing before the first OnEnable. The ResetLeaves comment needs updating for the new null case. A test should disable the component, move a leaf, change an inspector value, then re-enable, and check that the leaf sways around the moved pose.